In UnitEdit's open logic, the local that records whether the incoming hash carries "cardStatus" is called just `flag`. A reader has to trace it back to know what the later back-menu check depends on. It should read plainly, with no change in behaviour.

Right now the open code stores `hash.ContainsKey("cardStatus")` in a bool named `flag`. It uses that bool twice. The first use decides whether to call `ScreenManager.FadeIn()`. The second, together with the absence of "cardSelectBase", decides whether `m_BackMenu` is read from "back_menu" through `ParamReader.DNEIPADMFPB` with a default of 1. The comment above that second check talks about "returning with card data", but the name `flag` doesn't tie the condition to that idea. I'll rename it to `hasCardStatus` so each condition says what it checks.

I could inline `hash.ContainsKey("cardStatus")` at both call sites. A single named local keeps the two uses in sync, though, and avoids a second lookup. So I'll keep one variable and only change its name. Both references are inside this method, so nothing else needs touching. Logic and ordering stay the same. Any test should confirm that FadeIn and the back-menu read behave exactly as before, with and without "cardStatus" and "cardSelectBase" in the hash.